On the asset form, the purchase amount I type is not what gets stored. Whenever an asset is saved, its purchase amount is silently replaced with the cost from book B, the book schedule. So typing 31500 into the purchase box has no effect. The asset's purchase amount should be its own field: whatever the user enters is what gets saved. Transfers and partial disposals must still leave every asset involved with the right purchase amount. Each new or split asset should carry its share of the cost, and the original should keep the remainder.

Right now the asset business object overrides SaveDataSet. When a book B is registered, that book belongs to the same asset number, and the save is for the asset table, the override copies the book's acqvalue into purchase_amt just before the base save. That overwrites whatever sits in purchase_amt, including a value the user has just typed into txtPurchase. The asset's own field can therefore never differ from book B's cost, so a form test that types a new purchase amount and expects it in the asset table cannot pass.

The cause is the override itself, so I am removing it rather than adding a condition such as "only when purchase_amt is empty" or "only when it matches the old cost". Any rule like that still guesses the user's intent and would keep surprising them. The RegisterBook comment currently says the purchase amount follows book B's cost. I'll reword it to say only that it registers the asset's book B. The existing business test that reads purchase_amt back as 12000 after saving a book has to drop that assertion, because the two values no longer move together.

The catch is that the transfer and disposal paths probably depended on that coupling. They update the sibling assets with direct UPDATE statements through SetFields, which never touch purchase_amt. Only the rows that were later saved through the object got their amount fixed up from book B. Once the sync is gone, each of these paths has to write purchase_amt explicitly.

In the transfer method, the receiving asset dTransferAssetTo should get dTransferAmount as its purchase amount, alongside transamt. When part of the cost remains (dTransferAssetOut is not 0), that remaining asset should get dCurrentCostNew. Both values are already in the parameter lists, so I add purchase_amt to the column and value arrays in both SetFields calls.

AssetDispose needs more care. When dDispAsset2 is not 0, the current asset is the copy that holds the disposed part. The original should keep the rest of the cost, which is the copy's current purchase_amt minus dDispAsset. The copy then takes dDispAsset. The order matters here. I have to compute and write the original's amount, along with dispos_to, before assigning Entity.purchase_amt = dDispAsset. Otherwise the subtraction would read the already reduced value. purchase_amt looks nullable, and a null entity amount would make the difference null. How SetFields handles a null parameter still needs a look, but in the partial-dispose flow the copy should always carry a cost. When dDispAsset2 is 0 the disposal is complete, and nothing about the amount changes.

The tests should pin down three things. First, a purchase amount typed on the form (31500) is what lands in the asset table. Second, after a transfer, the new assets carry purchase amounts equal to their book B costs (2500, 7500, 6000). Third, after a partial dispose, the original and the copy hold 6000 and 4000 in purchase_amt, matching their books. The business-level save test loses its "follows book B" assertion.